In the forgot-password flow, if a user submits either step with empty fields, no request goes out, but the loading panel can stay up with nothing to end it. Invalid input should dismiss the loading panel, leaving the screen usable. A test should cover this.

In btnForgotPassword, "forgot_password" is sent only when the username field is filled in, and that branch has no else. On empty input nothing is sent, so no server response ever arrives to hide GameManager.instance.loadingPanelNew. Probably something turns the panel on before this point, and it then stays up. EnterCodeForgotPassword has the same gap. When the code or either password is empty, or the two passwords differ, it only shows panelDialog. I will hide loadingPanelNew directly in both failure branches. This follows the pattern the profile code uses with loadingData when its parse fails. It is simpler than hiding the panel on every click, which would make it flicker on valid submits.

The test opens the forgot-password view with btnShowForgotPassword. It then calls both submit buttons with every field empty. After each call it asserts that loadingPanelNew is inactive. At the end it asserts that neither "forgot_password" nor "enter_code_forgot_password" was sent.